When one of these answer records is copied from another instance, the text fields (Testo, Nota, TestoTradotto) come out wrong. Their already-decoded content gets decoded again, so text containing escaped sequences or entities ends up altered in the copy. A copied record should carry exactly the same text as its source, the way NoteTradotte already does.

The copy routine takes a source instance e and assigns most values through the public properties. For Testo, Nota and TestoTradotto that means going through setters that decode their input. The getters on the source hand back text that has already been decoded, so the copy decodes it a second time. Any text whose decoded form still looks encoded, such as a literal ampersand sequence, is changed. The existing comment next to Testo says as much. noteTradotte is already copied through its backing field with a comment explaining why, so the fix is to do the same for testo, nota and testoTradotto.

I don't want to change the setters or strip the decoding, because other paths, probably model binding or database reads, rely on them to decode raw input. Reading e's private fields is allowed inside the same class, so this stays a local fix. I'll replace the Testo comment with one matching the noteTradotte wording. I still need to check whether the getters do anything beyond returning the field, and whether null fields matter. A test should copy a record whose text decodes to something still entity-like and assert that all four fields match the source exactly.